The sensor configuration controls in UIHelpersWpf, EmgConfig among them, cannot find their XAML views. They still use resource paths under SensorConfigControls subfolders that no longer match where the views are built, so constructing a control fails. Each control should load its view again.

Right now the EmgConfig constructor passes "/UIHelpersWpf;component/SensorConfigControls/ConfigComponents/EmgConfig.xaml" to ExtensionClasses.LoadViewFromUri. The XAML resources now probably compile at the assembly root, so that URI no longer resolves and the view never loads. I could restore the folder layout instead. But every sibling control (QuadEmgConfig, InertialConfig, FlexConfig, TriggerAdapterConfig and the others) needs the same fix, so I will point all of them at the root-level name. Two siblings use lowercase names. Pack URIs should match case-insensitively, but that is worth a quick check. I will also fix the one call written as ExtensionClasses.ExtensionClasses.

This file also imports EA500 and ICSharpCode.SharpZipLib.Zip. I will drop both, after I confirm nothing in the file uses them.

A test should construct each control and confirm that the view loads without a resource-not-found error and that its named elements are present.